The certificate's organisational unit is read wrongly. For a subject like "CN=A, OU=Sales, O=B", the result is "Sales, O=B" when it should be just "Sales". When the subject has no OU at all, the result is the info string with its first two characters cut off, when it should be empty. Separately, encrypting with a public key file that uses LF line endings leaves the BEGIN CERTIFICATE header in the text. Both cases need correct results.

The unit lookup calls GetCertInfo twice and returns Substring(IndexOf("OU=") + 3). That keeps everything after the unit, including later fields. When "OU=" is missing, IndexOf gives -1, so Substring(2) silently drops two characters instead of failing or returning nothing. I fetch the info string once into a local. If IndexOf returns a negative value, I return "". Otherwise I look for the next comma from the start of the value and take up to it, or to the end if there is no comma. I trim the result because the fields are separated by ", " and I don't want stray spaces. A quoted OU value containing a comma would still be cut at that comma. Handling that would need a real DN parser, which I am not adding here.

In the envelope-encryption path, the BEGIN header is removed only when it is followed by "\r\n". With LF endings the header stays in the string passed to encEnvelop. I add a second Replace for the "\n" form after the CRLF one, so a CRLF file is handled first and the LF replace then finds nothing. The END marker replace stays as it is. Tests should cover: a subject with OU in the middle, OU as the last field, and no OU (expect ""); and the same public key file in CRLF and LF forms producing the same header-free string.